The stores handbook window is only a placeholder, so users cannot list stores or export them to Excel. The window needs its full functionality, including export of the store list to an Excel file with a title, column headers and one row per store. Export needs test coverage.

The StoresWindow is currently a bare Form with a "to be written separately" comment. The full version gets a button bar and an export action, and the export probably goes through ExportFacade.ExportStores with the list from StoreProvider.GetAll. Nothing pins the export output yet. I want a test in the existing test class that uses the same TestDb.Reset and TestDb.TempFile pattern as the other tests. It should call the facade directly and not drive the form.

The file is written as tab-separated text with an .xls name, so I can read it with File.ReadAllLines. Line 0 is the title "Справочник складов". Line 2 holds the headers "ID", "Название склада", "Описание" and "Основной склад". Line 3 starts with "1\tОсновной склад\t". That last check assumes the reset database seeds a default store with id 1. I check only the start of that row, because the description and flag formatting may vary. Line 1 is probably blank or a date, so I leave it unchecked.